Several UI test classes each carry their own private copy of a helper that reads the text of a Text component at a scene path. In some classes it is called `Text`, in others `TextAt`, and every copy has the same body. All of them take only a path, so they know nothing about the running session. I want these tests to use one shared, session-aware way of reading on-screen text, so that the copies stop drifting apart, the calls read the same in every class, and any later improvement to how text is read reaches every test at once.

This test class defines its own static `Text(string path)` that does `GameObject.Find(path).GetComponent<Text>().text`. It uses that helper for plain assertions, such as the user name, the title button, the charge item price, the exchange count and the gold. It also uses it inside `session.RunUntil` lambdas, for example to wait until the diamond count reads "310". At least three other test classes have the same helper, named either `Text` or `TextAt`. Because of the duplication, a change to how text is looked up has to be made in every class. None of the copies can use the `Session`, so they cannot do anything session-aware when reading.

I'm consolidating on the two-argument `Text(session, path)` helper that `RankTests` exposes. Each class will import it with `using static BoardGame.Tests.RankTests;`, the same way it already imports `LoginTests` or `HallTests`. I could instead move the path-only version into a common base class. But the session is always at hand at each call site, and the shared helper already takes it, so passing the session costs nothing. It also leaves room for the helper to use the session later, for instance to give more context on a failed lookup. What it does with the session still needs a look in `RankTests`. I won't assume anything beyond its signature.

The local helper has to go, not just sit beside the import. C# member lookup finds a method named `Text` on the class itself before it considers `using static` imports. If the local `Text(string)` stayed, the call `Text(session, path)` would bind only to it and fail to compile. The `TextAt` copies elsewhere don't clash by name, but I'm removing them too, so there is only one helper. The `UnityEngine.UI.Text` type keeps working in `GetComponent<Text>()`. The old local method already shared that name with the type without trouble, and the imported method is used the same way.

Every call site changes mechanically: `Text(x)` becomes `Text(session, x)`, and `TextAt(x)` becomes `Text(session, x)`. The `session` variable is already in scope in each test, and the lambdas passed to `RunUntil` capture it just as they capture the path. In the other files the `.Select(t => Text(Info + t))` projections become `.Select(t => Text(session, Info + t))`. That keeps the array comparisons intact. A few places read text directly with `GetComponent<Text>().text` on a found transform, such as the game items' names and standings. Those don't go through the helper, and I'm leaving them as they are. The same applies to the `RunUntil` condition that uses `?.GetComponent<Text>()` to tolerate a missing object while waiting.

On edge cases: the old helper threw a NullReferenceException when `GameObject.Find` returned null. Inside a `RunUntil` lambda that would surface as an exception rather than a false condition. The existing tests only call it where the object should already exist or is being waited on, so switching helpers shouldn't change which tests pass. If the shared helper handles a missing object differently, the `RunUntil` waits for the diamond count and the nickname are the places to check.

Nothing new needs testing, because this is a test-only refactor. The existing assertions are the check: the personal page's name and title, the charge price and diamond refresh, the exchange count and gold, the support price, and the equivalent ones in the hall, encyclopedia/info and friends tests. They should all still pass unchanged, with the same expected strings. After the change, no class in the test project should still define its own path-only text reader.